The ocean renderer's culling descriptor setup no longer builds against the updated Vulkan binding library the project now uses. The rest of the renderer is moving to that library's naming and calling conventions. This code still uses the old pool flag name, the old pool-size property and the old way of allocating sets. Separately, the pool sizes are wrong: each descriptor count is multiplied by a struct's byte size, so the pool asks for far more storage-buffer descriptors than it needs. I want this code to compile again, to reserve exactly the descriptors the culling pass uses, and to still give each frame in flight its own descriptor set.

Today `CreateCullingDescriptors` builds a pool with `FreeDescriptorSet | AllowOverallocationPools` and passes its sizes through a `Sizes` property. It allocates one culling set per frame by building a span that repeats `_cullingDescriptorSetLayout` `_frameCount` times and calling `AllocateSets` on the pool. In the new binding the overallocation flag carries an `NV` suffix and the create-info property is `PoolSizes`. Allocation probably goes through a device-level `AllocateDescriptorSets` that takes the pool, a single layout and a destination array, and fills one set per slot. So I pre-size `_cullingDescriptorSet` as a `VkDescriptorSet[_frameCount]` and let that call fill it. That makes the LINQ-built layout span unnecessary. Whether any `using` directives in this file become dead needs a look.

The pool sizes are a real bug and not just a rename. `DescriptorCount` counts descriptors, but the code multiplies it by `Of<VkDrawIndexedIndirectCommand>()` or `Of<int4>()`, which are byte sizes. That inflates the pool by the struct size. I drop those factors, so the counts become `maxSets` for the first entry and `maxSets` times the per-category maximum for the others. Other files now assign plain ints to `DescriptorCount` without a cast, so no conversion should be needed here either.

Edge cases: every allocation must still fit. The first entry gives `maxSets` storage-buffer descriptors, and each remaining entry gives `maxSets` times its per-category maximum. I need to confirm these still cover what the layout declares per set. `_frameCount` sets must not exceed `maxSets`. A test should create the ocean renderer, allocate `_frameCount` culling sets without pool exhaustion, and check that the sets are distinct handles. With validation layers enabled, it should also check that freeing and reallocating a set still works under the `FreeDescriptorSet` flag.